Some barcodes do not read correctly. A Code 93 label with a plain dollar sign, such as "A$1", should come back unchanged and not be turned into a full-ASCII pair. Code 128 labels that use a Shift symbol, and Code 128B labels full of punctuation, should decode to their exact text. A Segment built straight from a bitmap should also be able to scan for bars. Each of these needs a regression test.

The reading theory in these tests loads demo pictures through Demo.ReadBarcode, checks that the OCR text equals the demo message, and checks the decoded value. It has no case for a plain $ in Code 93, a Code 128 Shift, or Code 128B punctuation such as /, @, \, ' and `. The Code 93 path passes the whole raw value to InterpretExtended_Code39, so a plain $ followed by another character is read as a shift pair. I am changing it to start a pair only on the shift symbols, values 43 to 46, and to leave $, /, + and % (39 to 42) as they are. For Code 128, a Shift symbol is a function character, so it has to reach the branch that handles actions. The punctuation case probably depends on the item and last-character fixes in the same code, so it should be covered as well. I am adding three InlineData rows with new pictures: "A/B@C\D'E`" for Code 128B, "AB", tab, "cDE" for Code 128, and "A$1" for Code 93.

The bitmap constructor of Segment calls ToVector but never calls CreateDataTableBar. The constructor without an image does create the bar tables, and GetAllBars_Dynamic_ScanHorizontal needs them. I am adding that call to the bitmap constructor. A separate Fact should load code39.png through BMP(Demo.Z).SetBitmapFile, construct Segment with that bitmap, run the horizontal scan, and check that SegementDataView1.Count is greater than 20. This test needs System.Drawing and System.IO in the test file.